The game manager does not register chat, escort or the special-activity systems, so code that reaches them through the GameManager singleton has nothing to call. Recharge welfare, which depends on the special-activity data, is missing as well. The gang system is also being reworked: its class is renamed and now carries the join/create-gang data, and the manager still refers to the old name. The manager needs to create, initialise and expose all of these systems, with recharge welfare set up after the activities it listens to. This lets callers and logout cleanup reach them like the existing systems.

Today GameManager keeps a private field and a read-only property for each game system except GameSettingMgr. In Awake it builds each one through AddSystem, and afterwards it loops over _systemList calling Init. The list ends with DailyMgr, GirlMgr and AssistSkillMgr. There is no entry for chat, escort, the special-activity manager or recharge welfare. ChatMgr already calls Singleton<GameManager>.Instance.GangMgr, so it is clearly meant to be reached the same way, but nothing creates it. The gang field, property and constructor call all still use GangMgr, while the gang class itself is becoming GangManager. That class now also owns a GangJoinMgr and clears it on logout.

The fix follows the existing pattern exactly. I add a private field and a public getter for each new system, and build each with AddSystem so it joins _systemList. That way each one gets Init and, probably, the login/logout callbacks that GameSystem routes through that list. I could have let the systems create themselves lazily, or let callers new them up. Both would skip the shared lifecycle, though. EscortMgr resetting its escort stamina on OnLogout, and CampSpecialMgr clearing its list on OnLogin and Destroy, only work if the manager drives them. For the gang rename I change the type but keep the property name GangMgr. ChatMgr and GangJoinMgr both still read GameManager.Instance.GangMgr and check HasGang, so keeping that name keeps their call sites valid.

Order matters in one place. RechargeWelfareMgr subscribes to CampSpecialMgr's events when it is constructed. If it were built first, the special-activity manager would not exist yet, and the subscription would fail or find nothing. So recharge welfare goes after CampSpecialMgr, and I leave a comment saying why, so nobody reorders them later. Chat and escort have no such dependency that I know of. I place them before the activity pair. Init is still called in list order after every system is constructed, so systems that only look each other up in Init are fine either way. How exactly RechargeWelfareMgr reaches CampSpecialMgr in its constructor still needs a look. Since the CampSpecialMgr field is assigned before the next AddSystem call, going through GameManager's property should work.

Other files have to agree with this. Every reference to the old gang class name must become GangManager, and ChatMgr's SendGangConveneMsg local variable is one I know of. Other callers likely exist and need a search. The new manager classes have to exist and derive from GameSystem, which EscortMgr and CampSpecialMgr already do.

A test should check that after Awake every new property is non-null and Init has run on each. It should also check that RechargeWelfareMgr reacts when CampSpecialMgr raises OnActivitiesChangeEvent. A logout should zero EscortVitRestNum and clear the gang join data.